In the image lookup service, a few small methods assign a result to a local variable and then return it on the very next line. This adds noise for no benefit. Tidy these spots so each returns its expression directly, with behaviour left exactly as it is now.

Two try-style lookup methods call FindSynchronous, once with imageId, imageGroup, brand and useRuleArea and once with imageName, imageType and brand. Each stores the result in imageUri, copies imageUri != null into a local bool named result, and returns that bool. A helper that builds a file name from the group prefix and an invariant-culture id does the same thing with a string named fileName. None of these locals is read again, logged or named in a way that explains anything. The comments above the file-name helper already say what the value is, so returning the expressions directly loses nothing.

This is a pure cleanup. The catch blocks, the out assignment to imageUri and the string.Format call with CultureInfo.InvariantCulture stay as they are, so no callers need to change. Existing tests on these lookups and on the "<prefix>_1234" naming should keep passing unchanged. A test that pins the file name format would be enough to confirm it.